The OziExplorer map provider repeats the literal `4` in several places to work out the scale divisor for each zoom level: reference point scaling, tile grid width and height, and the source rectangle for a tile. Because the coarsest-level divisor is duplicated as a bare number, it is hard to read and easy to get out of step. It should be defined once, by name, and used everywhere.

At present the code scales to a zoom level by computing `4 >> m_zoomLevel` or `4 >> item.level`. That expression appears in three places. The reference-point getter divides each point's x and y by it. The grid-size calculation multiplies the tile width and height by it before rounding the bitmap size up to whole tiles. The tile-drawing path uses it as `d` to get the source offset `x1`/`y1` and the extent `w1`/`h1`. All three must agree, or tiles end up cut from one scale while being placed using another. I want to replace the literal with a single named divisor, `MaxZoomDivider`, defined once in the class. This only renames the value and must not change what the code does. The constant probably also needs to fit the maximum zoom level the class reports, which I still need to check.

I am keeping the shift form instead of switching to a lookup table or `Math.Pow`. A right shift of a power of two already gives the halving per level, and keeping it means the results stay identical. The constant must keep the value 4 so existing maps render as they do now. I also need to look for any other bare `4` in the file that is tied to zoom. A test should check that the tile grid size, the scaled reference points and the source rectangle for each level match the current results.